The test harness always spins up the program in a fresh, throwaway data folder. That makes it impossible to check that stored order history survives a restart and can answer before any connect. BrokerWorld needs to be able to run the program against a data folder the caller supplies and keeps afterwards.

Today BrokerWorld builds its environment and then constructs the Bridge from that environment alone. Bridge's DataHome is a fresh temp subdirectory, which is deleted on dispose. A test that wants a second run over the same SQLite file therefore has nowhere to hook in. To fix this, Bridge has to accept an optional dataHome. It should use that folder when given and leave it in place afterwards, and only create and delete its own folder when the caller passes none. The BrokerWorld constructor then takes an optional dataHome and just passes it through to the Bridge.

I'm keeping it an optional trailing parameter defaulting to null so every existing `new BrokerWorld()` and `new BrokerWorld(serversDat: true)` call still compiles and behaves the same. The test should open a world on a caller-owned folder, connect, place and close an order, and dispose. It then opens a plain Bridge on that folder and asserts that history comes back fromCache with the right ticket. The test deletes the folder itself in a finally block.